In the GameManager code that merges saved progress with the database's albums, the loop variable is named `picture`. That reads as if it were a Picture object, when it is really the string key of the pictures dictionary. Rename it so the merge logic is clear to readers. Behaviour must not change.

The loop walks the keys of `Database.instance.albums[albumKey].pictures`. For each key it checks whether the player's `progress.albums[albumKey].pictures` already has an entry. If not, it copies the database's Picture in under that key. The string key is called `picture`, while the real Picture value lives in `pic`. Having `picture` and `pic` side by side, with different types, makes the code easy to misread. The keys are probably the words the pictures represent, so `word` describes what the string holds.

This is a pure rename inside one loop, so the lookup, the TryGetValue check and the Add call all keep the same logic. I'm not renaming `pic` or changing the dictionary's structure, which would reach into other code. Existing progress-merge tests, if any, should still pass: an album missing some database pictures gains exactly those pictures, and existing entries are left as they are.